In the laser pen management window, adding a text pen (or an image pen) and confirming it in the pen dialog stores the pen twice, so duplicate pens show up. Each pen added should be stored exactly once.

Today addTextPen_ButtonItem_ItemClick opens the pen dialog. When it returns OK, the handler adds penText.LaserTextPens to _laserTextPens and then reloads the grid through GetTextPensFromDb. The image path does the same with penImage.LaserImagePen, _laserImagePens and GetImagePensFromDb. The pen dialog already writes the pen to the store when Apply is pressed. So, assuming _laserTextPens is the database-backed collection, which I still need to confirm, the extra Add is a second insert.

I could instead stop the dialog from saving and keep the Add here. But the dialog's Apply is meant to persist on its own, so the management window should only reload after OK. I'll drop the Add in both handlers and fix the summary comment to say the dialog stores the pen on Apply. The test should open the management window, set a unique pen name, press Apply in the dialog, and assert that exactly one row with that name ends up in LaserTextPens. It should delete those rows afterward.